The particle code in chm_gao_QinQi is hard to read because `num` means two unrelated things. In the drip-movement loop it is the particle index, and a little further down and in `OnJishu` it holds the number of particles returned by `PsShuiDi.GetParticles`. Anyone checking the index filters (even indices, then multiples of 6, then multiples of 12) or the count of particles above 0.06 has to work out which `num` is meant each time. The names should say what each value is, and behaviour must stay exactly the same. Sibling chemistry scripts are getting the same clean-up.

The drip loop walks `arrPar` with an index called `num`. It moves only even indices toward `Z`: first those with z at or below 0.025, then multiples of 6 up to 0.035, then multiples of 12. Among the multiples of 12, a particle with z above 0.05 is first sent to (0, 0, 10000). Right after that block comes the count of particles above 0.06 near the beaker bottom, and `OnJishu` repeats that count. In both places `num` holds the result of `GetParticles` and the loop index is `j`. So the same short name is an index in one spot and a total in the next. That is the whole problem: readers confuse the two roles, especially around `num % 2`, `num % 3` and `num % 4`, where the reasoning depends on the value being a position in the array.

I am giving each role its own name. The loop index becomes `j`, matching the other loops in this class. The count becomes `particleCount`, which is the name the related scripts use for the value returned by `GetParticles`, such as chm_gao_067_S, PSChenDianAgXiuZheng and chm_gao_090_S. I considered a neutral name like `i` for the index, but `j` is already the index convention in this file. I also considered renaming the count to `arrCount`, but that field already exists and is assigned in the drip branch. Reusing it would change shared state instead of just renaming a local.

The main risk is a missed occurrence or a clash. Every `arrPar[num]` in the drip loop has to become `arrPar[j]`, including the reads inside `Vector3.Lerp` and the `new Vector3` calls. If one is missed, the code either fails to compile or reads the wrong particle. The new `j` in the drip loop lives only inside that `for` statement, and the later `j` loops are separate `for` statements, so they should not collide. Still, I need to confirm that no outer `j` is in scope around the drip loop. After the `int particleCount` declarations I also need to look further down each method for any remaining use of `num`, for example a `SetParticles(arrPar, num)` or code that reads `count` against the total. Any such use has to be renamed as well.

No logic changes, so a test should confirm identical behaviour. With a fixed set of particles, the same indices should move, the same multiples of 12 above 0.05 should be relocated, and `OnJishu` and the bottom-of-beaker check should report the same number of particles above 0.06 as before.